The dungeon screen can only start a battle. A dungeon the player has already won at the chosen difficulty cannot be replayed quickly: there is no raid that spends a raid ticket and hands out that dungeon's rewards at once. The screen also cannot show a dungeon's objectives and loot. The campaign's rewarded video now only tops up stamina, but it should grant double loot and count toward double-loot missions. Starting a dungeon also needs a clear message when the player lacks the stamina it costs, so the attempt is refused up front.

Today the screen wires up only its back button and difficulty tabs, and Start registers just the main `ui` with the activation helper. When a dungeon starts, the code looks up the real dungeon in `DungeonSequence.dungeons` by id, because the nodes show copies, and falls back to `Dungeon`. It then saves the team order and starts the crawl, and stamina is never checked on this screen. `OnIncentivisedVideoWatched` sends its command and, in the packet's validate, calls `Player.PullStamina()`. The video is therefore a stamina top-up, and the screen itself has no button that offers it.

Raiding and starting both need the real dungeon and a stamina check. I'll move the id lookup into `SelectedDungeon()` and add `HasStaminaFor(dungeon)`. That helper compares `Player.Stamina` against `dungeon.staminaCost`, queues a message box with the `DC_NOT_ENOUGH_STAMINA` text if the player falls short, and returns false. The start path then returns early instead of launching a battle the player can't afford. Sharing one helper is better than copying the lookup and check into each action, since the two would drift apart.

The raid is offered only when `CanRaid()` is true, meaning the player has won the dungeon at `DungeonFlow.Difficulty`. I'm relying on a player query for that, probably `HasOneStarredDungeon`, and it needs a look to confirm it reads the per-difficulty stars. The battle path is moving to storing stars shifted into the difficulty's three bits of the mask. `Raid()` checks `CanRaid()` again, shows a no-tickets message when `RaidKeys` is zero or below, and runs the stamina check. Only then does it set `flow.Dungeon` and `flow.DungeonSequence`, so that `GiveDungeonRewards` computes rewards for the right dungeon. It spends one key and the stamina cost locally and sends a `raid_dungeon` command with the dungeon id and the difficulty as an int. It clears the "raid" category in the received-rewards manager before giving rewards, so older entries don't leak into the window. It tells `QuestManager` the dungeon was completed and opens a `RaidRewardsReceivedUI` under the front-end canvas, which destroys itself on dismiss. I'm reusing `GiveDungeonRewards` rather than writing separate raid rewards, so a raid pays exactly what a win does.

The objectives popup is simple. It does nothing without a selected dungeon; otherwise it instantiates the popup prefab and hands it `SelectedDungeon()`. The video button shows only while the screen is active and `CanWatchVideo()` holds. That requires the shop's `Advertising` to be available, the loot multiplier to be at most 1, and premium time to be off, so the player can't stack a second bonus on top of one already running. `WatchVideo()` checks the same condition again before showing the "campaign" rewarded video.

The watched-video reply now has to carry the multiplier. Validation casts the response to a `JArray` and fails if it is empty or if the first reply's `resp.lootMultiplier` is missing. Otherwise it stores the value on the player and calls `OnDoubleLootActivated` on each active quest. The raid button's activation is limited to `STATE_CHOOSE_TEAM`, so it only appears while a dungeon is picked. The host setup has to assign `raidRewardsPrefab` and `objectivesPopUpPrefab`, and the new buttons have to exist in the layout. `Raid()` and `ShowObjectives()` instantiate their prefabs without a null check.

Tests should cover these cases. Starting or raiding with too little stamina shows the message and spends nothing. Raiding with zero keys shows the tickets message and changes nothing. A successful raid spends exactly one key and `staminaCost`, and it sends the command with the right dungeon and difficulty. The raid button is hidden for a dungeon not won at the current difficulty. A video reply without `lootMultiplier` fails validation, while a valid reply sets the multiplier and notifies quests. The video button hides once the multiplier goes above 1.